When a conversation moves to another leg during a transfer, the tags that record the transferring parties are captured from the other call. Today that capture shares the other session's live tag collection instead of holding its own copy. Later changes to either session can then corrupt the transfer data. Separately, creating the agent's session for the other party passes extra options that should no longer be given. The session should be created the same way the other call sessions are.

Right now, when `otherCall.VoiceConversationSession.Tags` holds a "TransferringParties" key, `transferringParties` takes a reference to that same Tags object. The comment says those tags are copied onto this session further down. Because the variable points at the live object, anything that changes the other session's tags before the copy, such as the hangup or removal of a ringing conversation, can change what gets copied. The capture should be a snapshot, so I will take a new `Dictionary<string, string>` built from those tags. That should work as long as Tags is a string-to-string dictionary, and I should confirm this. A test should show that changing the source session's tags after the capture does not change the captured values.

Later in the file, the session for the other party is built with `receiveRTP: false` and `initOutboundGateway: true` passed after the `(SIPMediaServer)meidaServer` argument. I am dropping both so the call ends at the media server argument. I still need to check that the constructor or factory's defaults, or its current signature, give the behaviour the agent leg needs.